The numeric text box model can't be used where code expects a general numeric model. So when a user toggles the radix on a numeric text box, the shared logic that sets the radix and resets the format string to that radix's default can't act on it. The text box should take part in that flow like other numeric controls. A malformed format string must not break it.

Today NumericTextBoxModel derives from NumericControlModel and implements INumericTextModel, IDirectionalControl, IDescribePropertyType and ITextAlignmentModel, but not INumericModel. The helper that handles a radix toggle takes an INumericModel. It sets Radix if it differs and returns the generated default formatter string. A text box model therefore can't be passed to it. I'll add INumericModel to the class. The inheritdoc on the new member suggests the interface asks for a NumericValueFormatter model view of the ValueFormatter string. I still need to check that the other INumericModel members, such as Radix, are already covered by the base class.

For NumericValueFormatter I parse ValueFormatter with NumericValueFormatterParser.TryParse. I considered returning null or throwing when the string doesn't parse. Instead, I fall back to GetDefaultValueFormatter for the control's type and radix, so callers always get a usable model, including for empty or hand-edited strings.

Tests should cover three things. A valid string round-trips to its model. An unparseable string yields the default for the current type and radix. The radix helper returns the default format string for a text box after a toggle.